The sync data code has picked up small bits of noise that trip analyzer warnings and slow down anyone reading it. There is an identity projection before building a column list, a cast that adds nothing on a transaction, and a local whose name does not say what the media check reports through its out parameter. Related sync code has unused locals and a folder variable named as if it were a start time. The code should read cleanly and build without these warnings. Sync behaviour must not change.

When the table schema is built, `addCols` comes from `formScreen.Fields.Select(item => item).ToList()`. The `Select` projects each item to itself, so `ToList()` alone gives the same list. It is still a fresh copy, so later changes to `addCols` leave `formScreen.Fields` alone, just as now. In `PerformBulkCopy`, `sqlConn` is already typed as `SqlConnection`, so `BeginTransaction()` already returns a `SqlTransaction` and the `as SqlTransaction` cast does nothing. Dropping it leaves `transaction` the same type for the `SqlBulkCopy` constructor.

In the answer loop, `HelperFunctions.IsMediaType` fills a bool through `out`, and that bool gates the branch that splits a piped file value. I'm renaming the local from `isMediaFile` to `hasGeo`, since a name that reads like a second copy of `isMedia` invites confusion. Before settling on it, I still need to check `IsMediaType`'s signature to confirm that this name actually describes what the out value means. This is only a rename. The condition keeps the same operands in the same order, so which responses go down the file path should not change.

The same tidy-up applies nearby. In the job controller, `retryCount` is read but never used. In the plugin scheduler, `delay` is never used. In the media downloader, `start` holds a `yyyyMM` folder name and is better called `month`. None of these touch control flow. The checks I'd lean on are the existing sync tests: tables are still created with all form fields, bulk copy still commits within its transaction, media values with a pipe still route the same way, and the build is free of the unused-variable and redundant-cast warnings.